Before a stimulus plays, the experiment checks that the left or right level plus the attenuation constant stays within bounds. It sometimes refuses valid settings, passes settings that are too loud, or stops with a conversion error, for example when the attenuation is negative. The check should add the two values as numbers, so that clipping is caught and good settings go through.

In both places the check takes the level constant (gconstExp[6] for the left side, gconstExp[7] for the right) and the constant at gconstExp[8]. It joins the two varValue fields first and only then passes the result to Conversions.ToDouble. varValue holds the value as text, since the settings store things like "300" and "-0.5". The + therefore joins strings instead of adding numbers. "10" and "5" become "105", and "10" and "-0.5" become "10-0.5", which probably cannot be converted at all. So the test against half of x2, or y2 in the second place, compares the wrong number. It can reject a safe setup, accept an overload, or throw.

The fix I want converts each constant on its own and adds the doubles. I leave the rest of each condition alone: the sign, the x2 / 2.0 and y2 / 2.0 terms, and the comparison with 0. Both sites share the same fault, so I fix both at once. I also want to look for any other place that sums varValue fields before converting them, because it would fail the same way. A test should set the level and attenuation constants to values whose joined text differs from their sum, including a negative attenuation. It should show that the check fails or passes based on the numeric sum, and that it no longer throws.